The principle drawing's unit view model cannot tell the view which cooling figure to print on a unit, or which picture to draw. Callers have to work it out themselves from indoor or outdoor models and the system's display settings. The view model should offer one cooling capacity and one picture per unit. The capacity must follow the system's distributed, corrected or nominal display choice, so every unit renders consistently.

The view model wraps a Model that may be an IndoorModel or an OutdoorModel, and its members such as ModelName simply pass through to it. Nothing here gives a drawing the capacity or the image, so each consumer would repeat the type checks and the System display flags. I'll add a Capacity that returns the outdoor's Cooling. For an indoor it returns DistributedCooling when System.ShowDistributedCoolingValues is set, otherwise CorrectedCooling when System.ShowCorrectedCoolingValues is set, otherwise NominalCooling. Distributed takes precedence if both flags are on. A model that is neither type gives 0.

For Image, an outdoor already exposes its picture. An indoor's picture lives on its catalogue Data as IndoorImage. I'll build it lazily through TImages.GetIndoorImageThumbnail on first use and cache it there, so units sharing a catalogue entry share one bitmap and it isn't regenerated on each draw. A missing Data, or an unknown model type, returns null, and callers must tolerate that. Tests should pin down the flag precedence, the outdoor and other-type fallbacks, and that a second Image read returns the same cached instance.